UI code in the PRM client reaches the shared application context through an unqualified `ApplicationContext` name, for example when creating a visit note from a message. That name should not be what these call sites depend on. Every call site should reach the context through the PRM application explicitly, with unchanged behaviour for visit-note creation and permission checks.

In CreateVisitNote, the bare `ApplicationContext` name is used twice. The first use builds readOnlyContext with CreateDefaultObjectContextCache, which the VisitNote then reads through. The second resolves IPrmChartAccessUtilities from its DependencyService before LoadRestrictedUidLists runs for the patient's PersonUid. The prior-authorization code does the same when it calls SecurityAccessControl.ValidateAllowAccess with "electronicpriorauthorization". What that unqualified name binds to in each class probably depends on local scope, such as an inherited member or a using directive. That dependency is what I want gone. Qualifying each use as `PrmApplication.ApplicationContext` states the source outright.

I could add a per-class helper property, but that would repeat the same indirection in every file. A direct qualification is smaller and keeps the calls identical. It has to resolve to the same context instance as before. Otherwise the cache disposal, the ProviderUid and ClinicCenterUid extended properties, and the permission results could change. Other files need the same sweep, and I should search for any remaining unqualified uses. A test should confirm that creating a visit note still builds the cache, sets both extended properties and loads chart restrictions. It should also confirm that a user without the permission still gets NoPermissionMsg.